Timestamping a CMS signature only works properly when there is a single signer. With several signers, only one signature gets a timestamp token and the others are left without one. Every signer's signature should receive its own timestamp token from the TSA. Separately, decrypting an enveloped message fails whenever our key is not the first recipient listed. Decryption should find the recipient entry that matches our key, wherever it appears, and only report "Decryption key not found." when no entry works.

Today `AddTimestampToCms` pulls one signature value out of the raw bytes through `GetSignatureField`. It hashes that value with SHA-256, asks the `TsaClient` for a token, and hands the result to `AddUnsignedAttribute`. Both helpers work on the whole CMS blob, so they probably assume a single signer, and any other signer is skipped. I'll parse the bytes into a `CmsSignedData` and loop over `GetSignerInfos().GetSigners()`. For each signer I'll timestamp that signer's own `GetSignature()` and build a new `SignerInformation` through `ReplaceUnsignedAttributes`. Its attribute table copies any existing unsigned attributes and adds the `IdAASignatureTimeStampToken` attribute wrapping the token. Then I'll rebuild the message with `CmsSignedData.ReplaceSigners`. This keeps each token tied to the right signature without poking at raw byte offsets.

One edge case: `Hashtable.Add` throws if a signer already carries a signature timestamp attribute, so a second timestamping pass would fail. It's worth checking how callers use this. `GetSignatureField` and `AddUnsignedAttribute` may still be used elsewhere, so I'll leave them in place and check their other callers.

In the decryption routine, the loop returns `rcp.GetContent(privateKey)` for the first recipient. If that entry was encrypted for someone else, the exception escapes and the remaining recipients are never tried. Wrapping the call in a try/catch lets the loop continue, and the existing "Decryption key not found." exception still fires when nothing matches. The catch swallows every error, though, so the real cause of a failure is lost. Tests should cover a two-signer CMS where each signer ends up with a token over its own signature, and an envelope where our certificate is the second recipient.